The registration dialog appears for the wrong users at startup. A program that is already registered gets the modal registration window every time, while an unregistered one skips it and goes straight on. Registered and expired programs should return their status without the dialog, and every other state, such as unregistered or waiting for activation, should show it. Also, callers of `Compose` must currently pass a registration type even for the ordinary case, and they should be able to leave it out. The licence and registration services should connect to the resolved host rather than the raw configured value.

After `_registrationViewModel.Register` returns a status, the code shows the dialog when the status is neither `Unregistered` nor `Expired`, and the comment above says the same. So a `Registered` program, which has nothing left to do, gets the modal window and a re-read of its status. An `Unregistered` one returns at once and never sees the form. The cause is simply that the wrong member is named in the test, and the comment repeats the mistake. I'll swap `Unregistered` for `Registered` in both the comment and the condition. Because the enum aliases `Ok` to `Registered` and `LightRegistrationNeeded` to `WaitingForActivation`, MinoDor's `Ok` will also skip the dialog, and `WaitingForActivation` will still show it. That is what I want. `Expired` stays in the skip set unchanged.

In `Compose`, `registrationType` is required even though nearly every caller wants `PrinoTiaType.Normal`. All the parameters after it are already optional, so giving it a default of `Normal` is legal and keeps existing positional calls working. I prefer this to adding an overload, which would just duplicate the long parameter list.

The two remote endpoints are built straight from `_remoteLicenseHost` and `_alnetorDataHubHost`. I'll pass each through `RemoteHostSetting.Resolve` first, so the host resolution lives in one place instead of being repeated per endpoint. `RemoteLicenseEndpoint` throws on a null or whitespace host. I still need to check that `Resolve` never returns an empty string, or `Compose` will throw.

A test should drive the register flow with each status. `Registered` and `Expired` must return without opening the window. `Unregistered` and `WaitingForActivation` must open it and then re-read the status. A second test should call `Compose` without a registration type and confirm it behaves as with `Normal`.